When a message arrives whose repeated map_jewel_socket or random_option field is still null on the instance, the deserialized object comes back without those entries. The entries are read but then lost. Deserialization should populate these lists so equipment jewel sockets and random item options survive a round trip.

In the AlvoTra serializer, the handling for map_jewel_socket and for random_option reads the existing list off the instance. If that list is null, the code creates a fresh local List and then loops over consecutive headers with the same field number, adding entries to it. That fresh list is never assigned back to instance.map_jewel_socket or instance.random_option. So whenever the instance starts with null, which is probably the usual case for a newly constructed object, every parsed entry goes into a list that nothing references afterwards. When the instance already holds a list, the entries land in it as expected, which means the bug shows up only when the list starts out null.

The smallest fix is to write the new list back to the instance right where it is created. Assigning after the read loop would also work, but assigning at creation keeps the field non-null even if a read throws partway through. It also matches the get-or-create shape the code already has. Other repeated fields in this file probably follow the same pattern and need a look for the same omission. A test should deserialize a payload carrying several entries of each field into an instance whose lists are null, and assert the counts and values. It should also assert that a pre-existing list gets appended to rather than replaced.